The chart style tables build default run properties with a `TextFormat` initializer, but four of its members have opaque names: `_r`, `_t`, `p_a` and `_v`. Nobody reading an entry such as "FontSize = 15, _r = 1200, _t = 100, p_a = false, _v = 0" can tell which text attributes these are without digging into `TextFormat`. I want these members to have readable, meaningful names (kerning, character spacing, height normalization, baseline) in every chart style table. The chart output must stay exactly the same, so that the defaults remain reviewable and safe to edit.

Every text style slot in this table sets `entry._defRPr` through a `TextFormat(true)` object initializer. Almost every entry uses `FontSize = 9, _r = 1200`. Slot 3 adds `Bold = true`. Slot 24, the title-like slot, is the one that also sets `_t = 100`, `p_a = false` and `_v = 0`, along with `Bold`, `FontSize = 15` and `Capitalization = TextCaps.All`. The other style tables follow the same pattern with different values. One uses `_t = 120`, another uses `_t = 0`, and one takes `_t` from `ChartStyle.DEFAULT_GAP_WIDTH`. The values are fine. The problem is that the member names say nothing about what they control.

The names are unclear, but they line up with the usual run-property attributes. The value 1200 next to a font size fits a kerning threshold in hundredths of a point. The `_t` values of 0, 100 and 120 fit character spacing. A boolean set to false fits height normalization, and a double of 0 fits the baseline offset. So I am giving `TextFormat` public members named `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`, and using them in every initializer. I still need to check how each member reaches the serialized run properties. That confirms the mapping really is kern, spacing, normalize-height and baseline, and not just a plausible guess.

Another route would be to leave the underscore members alone and add comments beside each table entry. That repeats the same explanation across dozens of slots, and it drifts the moment someone copies an entry. Naming the members once on `TextFormat` fixes it at the source, and the initializers become self-describing. I am keeping the literal values exactly as they are, including the odd `Spacing = ChartStyle.DEFAULT_GAP_WIDTH` entry. Changing what any style produces is outside this task.

The edge cases are about types and defaults. `Baseline` is assigned both `0` and `0d`/`0.0`, so it has to accept a double. `Spacing` receives plain integers and a constant, so its type must match whatever `DEFAULT_GAP_WIDTH` is. `NormalizeHeight` takes a bool. The new members must write to the same storage the old ones used. An entry that sets `Spacing = 0` has to serialize the same way it did with `_t = 0`, and not be treated as "unset". Entries that never set these members must keep the `TextFormat` defaults they had before.

Besides this table, every chart style table that uses the old names needs the same substitution, and `TextFormat` itself needs the named members. Any other reader of `_r`, `_t`, `p_a` or `_v` probably needs a look too, such as serializers, comparers or copy routines. A few comments still mention the old names, for example "_t = 100, p_a false and _v = 0" above slot 24. I should check whether those comments still read correctly once the code uses the new names.

A test should pin down that the generated default run properties are unchanged. For this table, slot 24 should still yield size 15, bold, all caps, kerning 1200, spacing 100, normalize-height false and baseline 0. A plain slot should still yield size 9 with kerning 1200 and no spacing or baseline set. Comparing the serialized chart style output before and after the rename across all tables is the most direct check, because a mismatch in any mapping would show up there.